The order-entry item lookup and add-item paths lean on default values for trailing parameters of shared helpers such as the manufacturer-item resolver and the add-item check. With those helpers being reworked so the defaults can no longer be relied on, these call sites should state every argument themselves. Behaviour should stay as it is today: same lookup, same single-item add, same early return.

Right now this view calls WS.ResolveIfMfgItemWithUom with four arguments (search number, customer id, company name, DB id) and CheckCanAddItem with only the item, so both silently take whatever the trailing parameter defaults to. The same pattern shows up elsewhere: SearchSaleItem called without its last two arguments, PopupHelper.PushAsync without its flag, and a switch that uses Utility.SALE_TYPE_DUNNING as a constant case label. That last one suggests the sale-type values are probably no longer compile-time constants, which is why I'd turn it into a guarded case rather than keep a plain constant label.

Here I pass an empty string as the fifth resolver argument and 1 to CheckCanAddItem, which I take to be a quantity of one for the scanned item. I need to check that these match the values the callers got before, so the Item1/Item3 check and the early return keep working. A test should confirm that a resolved, accessible code still adds one item and that an unresolved code still adds nothing.